The legacy ROM import writes the folder name "Pa800_Samples" straight into each sample path. Other code that finds or writes that folder has to match the same text, and the two can drift apart. Keep the folder name defined in one place so the stored paths always match the real folder.

At present the import maps each sample file to a melodic or kit target (kit when address.Msb is 120). It then adds a RomSample whose path is built from the literal "Pa800_Samples/" plus the file name. The comment says the path is relative to the bank folder and uses a forward slash. The same folder name is probably also used where the import finds its source directory, and maybe where samples are copied or loaded. If those places each carry their own copy of the string, a rename or typo in one breaks the lookup without any error.

I will put the name in a LegacyFolder constant on RomLegacyImport and build the path as LegacyFolder + "/" + file name. I join with a literal forward slash, not Path.Combine, so Windows keeps the stored form the comment asks for. The other places that spell out the folder need checking so they use the constant too. A test should import a small folder and check that a sample path is exactly the folder name, a forward slash, then the file name. It should also check that a folder with no mapped notes still returns null.